The shared data contracts in SightMax, such as KnownSite and OperatorAgentSharedData, work over WCF. They fail with BinaryFormatter and other runtime-serialization paths because they are not marked serializable. They need to become binary-serializable as well, so they can be stored or copied by those paths.

Right now KnownSite and OperatorAgentSharedData carry only DataContract and implement IExtensibleDataObject. The DataContractSerializer is happy with that, but the classic formatter rejects any type that lacks SerializableAttribute. The fix is to add [Serializable] to each class. That alone is not enough, because the auto-property ExtensionData has a compiler-generated backing field of type ExtensionDataObject, which is not itself serializable. Any instance that has picked up unknown members would then fail. So I mark that backing field with [field: NonSerialized]. The extension data is round-trip baggage for WCF versioning and is probably not worth persisting. I prefer this to writing ISerializable by hand, which would mean listing every field.

The same pattern has to go onto every other shared contract type these objects reach, such as GeoLocation, PointInTime, BrowserCapabilities and the survey items. Otherwise the graph still fails. SurveyItemBase probably needs a look too. A test should binary-round-trip OperatorAgentSharedData with ExtensionData populated and check that the data members survive and ExtensionData comes back null.